On the modpack card in the marketplace, the card's button often does nothing when clicked. Its command is found only when the card sits inside the modpacks page and that page's data context is the modpacks page model, and in practice that pairing does not hold yet. Its tags also look different in the hover tooltip than inline on the card. The button should pick up its command from whatever page hosts the card, as long as that page's data context offers it. Tags should look the same in both places, using the tag chip from the list card, and wrap the same way.

Right now the button's command binding, ext6, climbs to the nearest MarketplaceModpacksPage ancestor, reads its DataContext, and type-casts it to MarketplaceModpacksPageModel. Only then does it read the command property, which is exposed through the oddly named accessor XamlIlHelpers.iqb(). FallbackValue is null, so any failure along that path does not throw. It leaves the button with no command, and clicking it silently does nothing. That matches the complaint: the page and its model are not joined yet, so the ancestor lookup or the cast fails and the command never arrives.

I don't want to wait for that page and model issue to be fixed before the card works. So I'll loosen the path. It will climb to the nearest Huskui.Avalonia.Controls.Page, which is the general page type, and read that page's DataContext. It will then read iqb from whatever object that is, with no TypeCast step. I'm keeping the same INPC property accessor and the null fallback. If the page's data context has no such property, the button stays inert, as it does today, and nothing raises an error. The other option is to keep the typed ancestor and fix the page and model wiring first. That work belongs to the page's own issue. I'll note in the comment that the looser path is interim, so the typed form can come back once that issue is resolved.

There are two edge cases I need to be sure of. Ancestor level 0 means the nearest Page wins. If a card is ever nested inside an inner page whose data context lacks the property, it gets no command even if an outer page would have one. Also, the property info behind iqb() is probably tied to a specific declaring type, and I am now relying on it resolving against the runtime DataContext without a cast. That needs a check in practice, not just an assumption.

Then the tags. The tooltip list's panel comes from Build_8, while the inline list's panel comes from Build_10. The tooltip entries are built by Build_9 and the inline tags by Build_11, so the two can look different, and they do. I'll point the inline list's ItemsPanelTemplate at Build_8 too, which is a horizontal WrapPanel with item spacing 4. Each ItemsPanelTemplate still defers creation, so every list still gets its own panel instance when it is realized. For both item templates I'll use Build_5, the tag chip of the list card, still as two separate DataTemplate instances with DataType String. Non-string items keep falling back to the default presentation. The push and pop ordering around the tooltip stays the same: the inline panel is set after the tooltip's pair is closed.

Beyond this file, Build_9, Build_10 and Build_11 may end up with no callers. I need to check whether anything else uses them before removing any of them. I also need to confirm that Build_5 really is the list card's tag chip and that it suits string items in a tooltip. The comments here name Build_5 and Build_8, so they must stay in step with what those builders actually produce.

For tests, I'd pin down four things. First, a card hosted in a Page whose DataContext exposes the command gets a non-null Command. Second, a card in a page whose data context lacks it, or in no page at all, ends up with a null command and no exception. Third, the inline and tooltip tag lists both use a WrapPanel with horizontal orientation and spacing 4, as separate panel instances. Fourth, a string tag is rendered by the same chip template in both lists.